The player's low-HP warning never repeats during play. It only plays once the battle is already over, so a player whose car drops below 30% HP gets no lasting alert while it still matters. Also, forcing a car's destruction fails when that car has no dragon controller.

In the player branch of the HP refresh, the repeating warning runs only when IsOver() is true and GetHPPercent() is below 0.3. Every other call stops the warning. The result is backwards: during a live battle the warning is always stopped, and after the game ends it can start. The condition needs to be negated so the warning repeats while the game is not over and HP is under 30%. The stop path stays as the fallback, so it still covers both recovery above the threshold and the end of the game. I'm also fixing the comment, which describes the inverted rule.

DestroyForce calls _DragonCtr.DestroyForce() without checking, so a car without a dragon controller probably throws there and never reaches Destroy(gameObject). A null guard fixes that and keeps the destroy itself unconditional. A test should cut the player's car below 30% HP during play. After the one-second hit warning ends, it should check that the battle is not over and that Pic_WarningAround keeps showing.